The consignment rate adjustment bill (APP_140209) has no test coverage in the provider and till test suite. Nothing currently checks that a rate bill for a consignment counter's goods can be saved and found again by its id. Nothing checks that verifying it writes the new deduction rate into the goods record. This is the step that changes how consignment sales are settled, so a silent failure would go unnoticed until settlement went wrong. I want an end-to-end check with its own consignment supplier and item, and cleanup that leaves the database as it was before the run.

The fixture's seed data is built around supplier T96P1, which is a 经销 (distribution) supplier. Its goods carry cost prices but no consignment rate. A rate adjustment concerns 联营 goods, whose settlement is driven by the `rate` column on `commodity`. None of the existing data can exercise that bill, so the fixture needs a consignment supplier and a consignment single item of its own.

I'll seed a separate supplier, TU5P2 (测试专柜乙, 联营), and an item TU501 of nature 联营单品 with price 50 and rate 20. I'm not reusing T96P1 for two reasons. The bill needs a 联营 supplier. Other tests in this fixture already write `adjust_fath` rows for T96P1, and a separate supplier keeps this test's bill distinct from those. The TU5 prefix also stays clear of the existing `like 'T96%'` deletes.

The `Clean` script must remove everything this test can leave behind, and in dependency order. First come the `adjust_chi` lines whose header belongs to TU5P2, then those `adjust_fath` headers, then the supplier, then the item. Because `Clean` is prepended to the fixture's insert transaction, leftovers from an aborted run are cleared before reseeding. Without that, the provider and commodity inserts would probably fail on duplicate codes.

In the test I'll open the window with `Open<w_bill_adjustrate>("APP_140209")`, start a bill with `ue_addtive` and keep `is_billid`. I'll enter the supplier on the header and the item on the first line with `Type`. `Type` goes through the same path as keyboard entry, so whatever the window fills in from those fields runs as it would for a user. The new rate goes straight into `cost_new` with `SetItem`, because it is a plain value with no lookup behind it. After `ue_save` I re-query with `new xdic("id", ls_id)` and expect exactly one header row. That proves the saved bill can be found again through the window's own query rather than only existing in memory.

Finally `ue_verify` must succeed, and `select rate from commodity where code='TU501'` must return "18.00". That pins two things: the verified rate lands on the goods record, and it replaces the seeded 20. It also shows that the rate entered through `cost_new` is what reaches `commodity.rate`. Comparing the string form depends on how the `Sql` helper formats the decimal, and "18.00" matches a two-decimal column. I close the window at the end. The bill rows remain until the next `Clean` run removes them.